In the stock picker, pressing the select button has to give the caller full stock cards (Stok) for the chosen rows. The grid only holds lightweight list rows, so those rows cannot simply be passed on. It should work for one row or several, and keep the order they have in the grid. If the list came from a shared-barcode search, the caller's own candidate cards should come back. If nothing is selected, the cards cannot be read, or a card has been deleted, the user should get a clear warning and the dialog should stay open.

The grid is filled by StoklariGetir, which returns StokDAL.StokListeSatiri rows. These are a projection for display, not Stok entities. Callers of the picker read secilen as a list of Stok, so I need a BtnSec_Click that turns the selected rows into real cards. I collect data-row handles from GetSelectedRows. If nothing is selected, I fall back to the focused row. I map each handle through SatirStokId and apply Distinct, so a duplicate handle cannot produce a duplicate card.

For loading I don't try to rebuild a Stok from the row values, because the row lacks most fields. I re-read by Id through a fresh baglanti() context with AsNoTracking and a Contains filter, so it is one query. The exception is when barkodAdaylari is set. In shared-barcode mode the caller already passed its own cards, so I filter those and do not hit the database. That way the caller gets its own instances back. The query result comes back in database order, so I build secilen by walking ids and picking the matching card each time, which keeps the grid order.

Edge cases. The handler returns early while yukleniyor or secimKapandi is set, or while btnSec is disabled, so a double-click during a load or after closing does nothing. An empty selection, a failed read, or a count mismatch (a row whose card is gone) each warn the user and return without touching secilen. secildi and DialogResult are set only on success. I'm adding the same handler shape to the cari picker so the two stay consistent. A test should check that the grid order is kept with multi-select and that the focused row is used when nothing is selected. It should also check that barkodAdaylari is used and the database is not queried, and that a deleted Id leaves secilen empty and the dialog open.